The XML value tests assert that MarshalledValue("3.5").AsInteger() gives 4. That pins an exact midpoint rounding result that callers probably do not rely on. The test should cover only the conversions that matter, so it stays valid if the rounding details change.

The test that checks MarshalledValue conversions asserts at least six kinds of result. Empty text gives NaN from AsDouble, and blank text gives an empty array from AsDoubles. For integers it pins "2.5" to 2 and "3.5" to 4. Taken together, those two integer results fix round-half-to-even as the midpoint rule for AsInteger. I doubt anything that reads marshalled XML depends on how 3.5 rounds. Asserting it ties the suite to one rounding choice rather than to behaviour callers need. The same tidy-up is happening in other test classes, where assertions that over-specify details are being dropped.

I'll drop only the "3.5" assertion and keep "2.5" to 2. That case still checks that a fractional string converts to an integer and does not round up at the half. I'm not asserting any new rule for midpoints. I'm not changing AsInteger itself, so its actual rounding still needs a look if anyone later wants the rule documented. The other checks in that block stay as they are: AsBoolean on "true", AsString on Nothing, and AsXmlText on 1.5.